The new-account screen's form validation and server-response handling are hard to read. The four "is this field empty" checks are held in variables named flag, flag2, flag3 and flag4, so a reader has to trace each one back to learn which field it tests. Each error or success popup is also built into a throwaway numbered local just before it is opened. I want this code tidied so each check says what it tests and each popup is opened directly. Validation order, messages, return values and popup behaviour must stay exactly as they are.

The validation method logs the display name and email. It then tests each of the four inputs with string.IsNullOrEmpty, storing the results in flag, flag2, flag3 and flag4. If any is true, it opens an InfoPopupRequest with errorEmtpyFields and returns false. Next it rejects a display name containing "*" with errorIllegalCharacters. Then it compares passwordInput against passwordCheckInput and reports errorPasswords on a mismatch, and only after that does it run ValidatePassword. In the response handler, success defers an InfoPopupRequest carrying successServer and SuccessPopupResonseHandler inside the onResolved delegate, and error code 1 opens errorServerOrEmail. Every one of these popups is first assigned to a local such as popupRequest, popupRequest2 or popupRequest3 and then passed to OpenPopup on the next line.

The readability problem comes entirely from naming, not logic. I am renaming the four booleans to displayNameMissing, emailMissing, passwordMissing and passwordCheckMissing, so the combined condition reads as plain English. I am also passing each new InfoPopupRequest straight into OpenPopup. None of those locals is used again, so inlining them changes nothing. I considered dropping the booleans too and putting the IsNullOrEmpty calls directly in the if. Keeping named locals makes the condition easier to scan, though, and matches the intent of the comment above it. The odd spellings errorEmtpyFields and SuccessPopupResonseHandler are member names that other code may reference. Renaming them is outside this cleanup, so I leave them alone.

Behaviour must stay identical. Short-circuit evaluation is unaffected because all four booleans are still computed up front as before. Whitespace-only values still pass the emptiness check, as the comment notes. The mismatch check still runs before the password rules. The success popup still opens only when onResolved fires, so a login conflict is still settled first. The existing comments remain accurate and stay in place.

No other file needs to change. A test should pin down four things. First, each empty field on its own yields the empty-fields popup and a false result. Second, a "*" in the display name yields the illegal-characters popup. Third, mismatched passwords report the mismatch even when the password is also invalid. Fourth, error code 1 opens the server-or-email popup.